The purchase invoice screen needs to look up delivery letters of a given kind by number, so the chosen one can be added as a line. No such lookup exists in the delivery-letter code today. Empty search text should list all of that kind, newest first.

The purchase invoice probably calls a static lookup here with the search text, the delivery letter type (SysEnums.seDeliveryLetterType), a firm ID and an open-only flag, and expects a TDataSetStruct back. Nothing in this file provides that yet. So I'll read DLH directly. I return ID, Number, Date and Type, where the number is simply IDDLH. I skip deleted rows, keep only the requested TYP, and match the number by prefix using CAST(IDDLH AS CHAR) LIKE the search text plus a percent sign. That way an empty text matches everything.

DLH has no column for the firm or the open state. I therefore accept firmID and onlyOpen but leave them unused, and say so in the summary rather than guess a join. I order by DAT descending, then IDDLH descending, so letters on the same date still come out in a stable order. A test should pin down four things: prefix versus full match, deleted rows excluded, type filtering, and the ordering.